Several flows in the app trust whatever is in a field at the moment the user confirms, not what was verified. After an OTP is sent for one consumer number during Reset Password, or for one new mobile number on the Profile page, the user can change that field and still complete the update. Bad input also crashes the app instead of being refused. Typing letters into an OTP box and scanning a QR code that is not a payment link are two cases. The app should instead show a "Wrong OTP Entered." or "Invalid QR Code..!" message and carry on.

Today the mobile proceed handler on ProfilePage sends UpdateMobile with whatever txtmobilenoNew holds when the button is pressed. Nothing ties that value to the number the OTP was sent to, so a user can request an OTP for one number, edit the field and save a different one. Reset Password has the same weakness with txtConsumerNo. The OTP check itself uses Convert.ToInt32 on the typed text, which throws on non-numeric input. The Scan & Pay page rethrows from its catch, so a QR payload that is not a usable link takes the app down.

My fix is to remember the value at the moment the OTP is requested: otpMobile on ProfilePage and otpConsumerNo on ResetPasswordPage. At submit time I compare the field against it, and on a mismatch I raise the same "Wrong OTP Entered." error on the OTP box. The code suggests another route, disabling the field once the OTP is sent. I prefer comparing because it still lets the user fix a typo: if they edit the field back to the original value, the flow succeeds. The integer parse becomes int.TryParse. The scanner's catch shows an "Invalid QR Code..!" toast instead of rethrowing. The portal calls get try/catch with a toast, so an unreachable server does not crash the pages either.

In these integration tests, I extend the reset test. It types the OTP, switches to another consumer number and expects the error text "MPIN: <otp> (error: Wrong OTP Entered.)". It then switches back and expects "Password Updated Successfully" and a return to the LoginPage. The profile test does the same with 9811199999 against 9811122233. The scan test adds a plain-text payload and expects the invalid-QR toast. For the consumer group I first answer "no" to the unlink prompt and then "yes". That pins down that declining the dialog does not unlink anything, since the later unlink still succeeds and the expected list follows.

Separately, WrongOtpIsRefused in the other test file covers non-numeric OTPs across the OTP screens. A new theory stops the portal and checks that a toast is shown and nothing crashes. The remaining pages' network calls probably still need the same guarding, which I'll check as I go.